The meeting-answer code in the main window carries noise that hides its intent. A local just copies `address`, and a null-forgiving `!` on the account lookup contradicts the null check right after it. I'd like this tidied, with the same sibling cleanups elsewhere, without changing behaviour.

In `AnswerSelectedMeetingAsync`, `email` only renames `address` before it goes to `AnswerMeetingAsync`, so I pass `address` directly. The real snag is in `AnswerMeetingAsync`. `AccountFor(...)` is marked with `!`, yet the next line tests `acc == null` and shows "Add an email address first". The `!` tells the compiler and readers that null can't happen, while the code plainly expects it. Dropping the `!` keeps `acc` nullable, so the guard reads as meant and any later non-null use of `acc` relies on that guard.

The same kind of cleanup applies in other places. There are similar pass-through locals and a `(Button)` cast on `AddButtons`, which probably already returns a button. The `!` on `store.Get` in the rule runner probably isn't needed either, but I still need to check its declared return type. A test should show that a meeting answer with no matching account still gets the prompt, and that answering with an account behaves exactly as before.